The test class for SqlDataAccess contains one catch-all test, ParameterFactoriesSetWhatTheyAreGiven. It crams over a dozen unrelated assertions about CreateDbParameter, CreateReturnDbParameter, GetDbParameter and GetReturnDbParameter into a single Fact. Most of them only confirm that a value passed in comes back from a SqlParameter property, which tests ADO.NET more than our own logic. When one assertion fails, the rest go unchecked and the failure says little. I want this test out of the suite so that what remains is focused tests of the class's own behaviour.

Right now this one Fact creates a SqlDataAccess and runs through every parameter factory overload. It checks the name and value, DbType, Direction, Size and SourceVersion, and that the return-value helpers set ParameterDirection.ReturnValue. It also checks the static GetDbParameter overloads for SqlDbType, Direction and Size. Nearly all of these assert that a property holds exactly what was handed to it, so the test mostly exercises SqlParameter's own setters. Because xUnit stops a Fact at the first failed assertion, a break in, say, the Size overload would hide whatever follows it. The test name also gives no hint which factory broke.

I could split the test into one Fact per overload instead. But that keeps a set of pass-through checks that mainly exercise the framework, and it multiplies them. The one part that is more than a pass-through is the ReturnValue direction from CreateReturnDbParameter and GetReturnDbParameter. Before dropping the test I still need to check whether anything else in the project covers that behaviour. If nothing does, it deserves its own small, named test rather than a place in this grab-bag.

Only this test method goes, together with its Fact attribute. RemoveDbNullParamsDropsParametersWithoutAValue, which follows it, and the test before it stay as they are. No production code changes with this. The using directives for System.Data and System.Data.Common may now be unused in the file, so I'll check whether other tests still need them before touching them.